In the spraying controller's application model, the code that gathers the other work sessions of the same job and adds up their execution indicators uses misleading names. The query variable is named after listing unsynchronized records, the result is singular although it holds a list, and the array name is misspelled. The names should say what the code really does, so that readers are not misled.

The block builds an ObterTodasSessoesDeTrabalhoPorTrabalhoPorAplicacao query for the device identity and the job-per-application being recorded, with paging arguments 0 and 100. It sends the query through Bus and awaits it. On failure it shows a dialog and leaves the sums from the previous run as they are. On success it turns Itens into an array and loops over it, skipping the current session. The logic is fine, but the names are wrong. consultaListarApontamentoNaoSincronizado describes a different query, probably a copy-paste from elsewhere. sessaoTrabalho holds a list result but reads as a single session. sessaoesDeTrabalho is a typo, and it sits right next to the loop variable sessaoDeTrabalho, which makes the loop hard to scan.

I'll rename them to consultaSessoesDeTrabalho, listaSessoesDeTrabalho and sessoesDeTrabalho. I'm keeping sessaoDeTrabalho for the loop item, since the singular is right there. I'm not going to restructure the query or the failure path. This is a rename only, and behaviour must not change. The same naming cleanup is going on in related screen models in this area, such as the TConfig0 and synchronizatonContext fixes, so this fits alongside them. All the names are locals, so no callers change. Existing tests of the accumulation logic only need to keep passing, because there is nothing new to pin down.